Across the task-management server code, many methods build a value, store it in a local variable and then return that variable on the next line. This adds noise and makes the methods longer to read. The goal is a tidy-up that returns such values directly wherever the temporary does nothing else. No behaviour, return values or exceptions should change.

In this file, the method that builds a TaskGuideWithAdditionalInfo assigns it to a local named guide and then returns guide. The method that collects item action results does the same with an ItemActionsResult held in relatedItemActions. Neither local is read anywhere else. There is no logging, mutation or branching between the assignment and the return, so returning the constructed object directly gives exactly the same result. The same pattern appears in the sibling task-management files, and I am cleaning them up together so the style is consistent: the CreateInstance casts, the DTO builders, the LINQ projections and the nullable Id lookups.

I am not turning these methods into expression-bodied members. Each one still does real work before the return, such as getting display field references or running ExecuteItemActions to fill errors and dirtyTasks. That work has to stay in the same order. The constructor call with named arguments and the object initializer still evaluate their arguments and members in the same sequence, so the order is unchanged. No new test is needed. The existing tests that check the built guide fields and the ItemActionsResult contents, including DirtyTasks and CreatedCases, should keep passing as they are.